The menu scene that the test host builds is missing pieces the real menu has, so the new meta and shop tests cannot exercise them. The settings screen has no vibration toggle, so a test cannot tap "VibrationToggle" and check that the IsVibration setting is saved. Challenge items lack the progress image their script probably expects. The developer helpers are absent: the soft, hard and exp add-currency cheats, the time scaler, the FPS view, the equipment test UI and the vibration test. Startup with them is never tested. The host's hierarchy should match the menu closely enough for these tests to run.

The host describes the menu as a tree of Recipe objects. Each one names a GameObject, lists the component types to add, and may carry a Setup callback and children. At the moment GuiSettingsScreen is declared with no children. GuiChallengesScreen has an "Items" node holding a bare GuiChallengeItem template. After Tutorials() the canvas ends, with nothing for the developer UI. A test that taps "VibrationToggle" therefore finds no object. Any script that looks up a child by path, or reads a serialized field that the host never fills, probably fails or silently does nothing.

For the vibration toggle I follow the pattern Hud already uses. It is a Recipe with Toggle and GuiSettingsToggle, and Setup assigns SettingKey = "IsVibration", so the toggle writes the same key the test reads back with GetSetting. For the challenge template I nest Root, then Progress, then a ProgressImage Field of type Image. Field is the helper the file already uses to wire a child into a serialized field, so this route is more reliable than hoping the script tolerates a null. I still need to check that GuiChallengeItem resolves that field by this exact name and depth.

The developer UI goes under a "DevUI" node after Tutorials(). I add a small Cheat(currency) factory next to Hud. It builds "Add_" plus the currency with a Button, an InputField and GuiAddCurrency, and sets currencyId in Setup. That keeps the three cheats to one line each rather than three copies of the same Recipe. GuiFpsView is wrapped in its own "Fps" parent because, per the note I leave in the tree, the FPS view removes its own parent. If it sat directly under DevUI it would probably delete DevUI and everything in it. GuiTimeScaler, TestEquipUI and TempVibroTest are added as plain component recipes. I should confirm none of them needs extra children or fields to start.

For testing, SettingsAreSavedAndTheIdCopied should tap SoundToggle, AnimationsSpeedToggle and VibrationToggle, restart from saved data, and see IsSound false, IsVibration true and animation speed 2. The challenge and daily-quest tests should open the achievements screen without errors from a missing progress image. The other menu tests then start the dev helpers along with the menu, including the FPS view inside its "Fps" wrapper.